Stored bank feed transactions cannot be handled as bank feed statement lines, so banking UI code cannot show or match them alongside feed lines. Make a stored transaction usable as a statement line, with its id, date, and money in or out.

Right now BankFeedTransaction is only an IBusinessObject. It holds a single signed Amount, a nullable BusinessEventId and IsAllocated, but nothing about its type or about a card matched by a rule. The statement line contract now carries a BankFeedTransactionId next to Date, Deposit and Withdrawal. The banking facade reads that id and works out IsCredit and Amount from Deposit and Withdrawal. So the data class has to satisfy that interface. I'm adding Type and MatchedCardIdInRule as plain settable properties at the same time.

I'll implement the interface explicitly rather than add public Deposit and Withdrawal properties. That keeps the stored signed Amount as the one source of truth, and the split into two nullable sides appears only through the interface. A positive Amount becomes a Deposit, and a negative Amount becomes a Withdrawal, negated so it is positive. A zero Amount yields neither, and the facade's Amount then falls back to 0. Tests should pin down those three sign cases and check that BankFeedTransactionId equals Id. Any other implementers of IBankFeedStatementLine probably also need the new id member.